In the video plugin's loop that builds position-changed events for each available video session, the per-session subset of the file list sits in a variable called `source`. The name says nothing about its contents and makes the loop harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

The loop goes through `AvailableVideoSessions` and filters `FileList` down to the `VideoItem`s whose `SessionKey` matches the current session. If that subset is not empty, it takes the smallest `UtcStartTimeIncludingDay` and adds a `PositionChangedEventArgs` for the session. The filtered sequence is held in a local named `source`. That name is generic and hides the fact that it holds the session's video items. I'll rename it to `sessionVideoItems` and update its two uses, the `Count` check and the `Min` call.

This is a rename only. The filter, the `!= 0` guard and the `Min` selector stay as they are. I'm deliberately leaving the `Count`-then-`Min` pattern alone too, even though it enumerates the lazy `Where` more than once. Changing that to `Any` would be a separate change, so I won't mix it in here. The variable is local, so nothing else in the file or the project has to change. No new test is needed. Any existing test of the emitted session start positions should still pass unchanged.